The drive self-test polling loop never ends if the drive reports any error other than "self-test in progress". It keeps polling forever. Only sense 02h/04h/09h should keep waiting. Any other error should end the wait and be reported as the test's result.

Right now, when `status.HasError` is set, the loop checks for SK "02", ASC "04", ASCQ "09" and updates progress through `_PrintProgress` and `_td.ReportWindow.updateProgress`. Nothing ends the loop for any other error, so `complete` is only set on a clear status. A drive that fails the self-test, or returns any other sense data, leaves us polling with no end. The fix is to set `complete = true` in an else branch next to the in-progress check, and to update the comment so it says only that status keeps the loop running. I prefer that to adding a retry limit or timeout. An error that isn't "in progress" is already an answer, and waiting on it gains nothing.

With errors now leaving the loop, the block after it that stores `totalSeconds` and `status` in `_results` has to return right away. Otherwise execution falls through to the code below, which probably overwrites `_results` with other values. I still need to check that code to confirm. A test should pin down three things: a simulated 02/04/09 keeps the loop polling, a different sense code ends it with that status recorded in `_results.Status`, and a clear status still completes normally.